The game manager's start-up and continue-after-video code has misleading and unused local variables. At start-up, the spawned ground and tower are stored in locals that are never read, which clutters the code and probably triggers unused-variable warnings. In the continue path, the enemy projectile is called "weapon" and its explosion effect "HeroClone", which hides what the code is doing. Clean this up for readability. Behaviour must stay exactly the same.

Right now the start-up routine instantiates GroundPfb and TowerPfb, casts each result to GameObject and assigns it to the locals Ground and Tower. Nothing reads those locals afterward. The objects are picked up later through the "Env" tag via FindGameObjectsWithTag, not through those references. So I can call Instantiate on its own and drop the assignments and casts. The positions, including the Random.Range offsets, and the rotation stay the same, so the spawned objects and the random values drawn are identical.

The continue-after-video path finds the object tagged "enemyShoot", spawns voidExplosionPfb at its position and rotation, activates the clone, destroys the found object and destroys the clone after 2 seconds. The names are wrong for what these are: "weapon" is really the enemy's ball, and "HeroClone" is a void explosion, not a copy of the hero. I'll rename them to enemyBall and VoidExplosionClone. The order of calls, the print, the Time.timeScale reset, the "missBoom" sound event and the 2-second delay all stay as they are. I'm not touching the possible null when no "enemyShoot" object exists; that is outside a rename.

Both variables are method-local, so nothing else needs to change. A check should confirm that start-up still spawns the ground and tower and that the "Env" loop still finds them. Continuing should still replace the enemy ball with the explosion, play the sound, and clean the explosion up after 2 seconds.